The main game script is hard to read because many of its names are misspelled or say nothing about what the value is. The weight multiplier for the shot force is misspelled, the spaceship stage's running total of sweep is called "brilliantIdea", the broom multiplier is called "destroyPowerupMultiplier", the curl magnitude is called "rotation", the aim offsets are "rhs" and "lhs", and "hypotenuse" is misspelled in two places. A raw 57.29578 literal stands in for a degrees conversion. I want names that describe what each value is, with gameplay exactly as it is today.

I read this script to understand how curling, aiming and shooting work, and the names get in the way. `wieghtShootStrengthMuliplier` is set per rock weight when the rock is placed (0.33, 1 or 7) and scales `initialForce` on release. `destroyPowerupMultiplier` in `CustomPhysics` has nothing to do with destroying anything. It comes from `itemManager.CurrentBroomType` (1, 2, 4 or 6). `rotation` is not an angle. It is the scalar that scales the sweep-direction curl vector. `brilliantIdea` adds up the absolute z-sweep on the spaceship stage, up to a cap of 400 set in the reset code, and feeds `sweepPenalisation`. In `GetAngle`, `rhs` holds the scaled z offset and `lhs` the scaled x offset, which makes the arcsine call look wrong at first glance.

The problem is only naming. The arithmetic is correct as it stands, so the job is to rename each identifier to say what it holds: `weightShootStrengthMultiplier`, `broomMultiplier`, `curlMagnitude`, `accumulatedZSweep` and `maxAccumulatedZSweep`, `zOffset` and `xOffset`, and a correctly spelled `hypotenuse` in both `GetAngle` and the drag-strength code. I also want the 57.29578 literal replaced with `Mathf.Rad2Deg`. That way the comment no longer has to explain the number, and it can keep the useful notes: the angle is measured from the scaled Z axis, the sensitivities cancel out, and the result is NaN when source equals target.

I could fold some of this into cleanup, for example merging the identical cargoship and bar force branches or pulling the light-rock doubling out of the loop. I am not doing that here. Any change to the formulas makes this review harder to check than a pure rename. The light-rock case still multiplies the broom multiplier by 2 on every light rock in a frame, as its comment says, and renaming the variable does not change that. Whether that is correct is a separate question, and I would look at it on its own.

The edge cases to watch are about keeping behavior the same, not new inputs. `Mathf.Rad2Deg` should be the same float as the literal, so `GetAngle` gives identical results, including NaN when the offsets are zero. The hypotenuse clamp stays at 0.5 to 3 and the mapping onto `minStrength`..`maxStrength` does not change. The spaceship penalisation still comes out as 1 minus the ratio plus 0.05.

All the renamed members are private fields or locals. Any reference elsewhere in this class has to move with them, and I need to catch every use of the multiplier in `CustomPhysics`, including the per-stage `AddForce` calls. One thing still needs a check: whether any of these fields are serialized by Unity, for example through an attribute or an inspector override. A rename would silently drop a stored value. Since they carry no public surface, they are probably not serialized. No other files change alongside this one, and I should confirm none of them refer to these names.

A test should confirm that nothing numeric moved. For a given drag length, `shootStrength` should match the documented mapping, for example 1.75 giving 4500 with the stated range. For each rock weight, `initialForce` should scale by the same factor as before. `GetAngle` should return the same degrees for a few offset pairs and still return NaN for coincident points. On the spaceship stage, repeated sweeps should saturate the accumulated total at 400, giving the same penalised z force as before.